The class that gathers Java field lines for the Python output uses names that say the wrong thing. Its instance and static collections are called "local types" but hold trimmed field initializer lines. Its constructor parameters (type, member, variableType, isAnonymous, isTestStart) do not match what the base class takes. A public property is named HasPublicAccess although it is about enum shape. Please rename these so each one says what it holds, and tidy the small leftovers around them. The converted output must stay exactly the same.

The class keeps two sets of strings. One is per instance and is filled from a block of lines, skipping bare braces, and from AddField. The other is static and is filled by AddStaticField. Both are later written into the output under an indent, after a "// instance fields found by Java to Python Converter:" marker. The summary on ClearLocalTypes already calls the static contents "static field lines," but the fields are named _localTypes and _staticLocalTypes. Anyone reading the insertion loops sees "LocalType" items and thinks they are type names, when they are whole field initializer lines.

I am renaming the instance set to _fieldInitializerLines and the static one to _sharedFieldInitializerLines. "Shared" fits better than "static" because the summary stresses that these lines build up across all instances until they are cleared. I am leaving ClearLocalTypes, AddField and AddStaticField named as they are, because other code probably calls them and they are not what misleads. The capitalised loop variable Line becomes line, and the insertion loops use fieldLine. The `indent + "" + x` concatenation becomes `indent + x`, which produces the same string. The System and System.Collections.Concurrent usings go, since nothing in this file seems to need them.

The constructor passes its first six arguments straight to base. Right now they are named as if they were a type, a member, an anonymous flag and a test-start flag. The sibling state constructor takes name, fullName, kind, typeParameters, isStatic and isFunctionalInterface, and I am renaming that one's variableType to kind as well. I will use those same names here so the two signatures line up, but I still need to confirm the base's actual parameter order. Call sites that pass these arguments by position are unaffected. Any that use named arguments would break and need checking. The neighbouring member-data classes get the same kind of treatment, where generic-sounding parameters become return-type and array-bracket names. That is separate work, but it keeps the vocabulary consistent across the project.

The one public rename here is HasPublicAccess to IsSimpleEnum. Its body is unchanged, and from the name change I expect it checks enum shape rather than access. I should read it once more to be sure the new name is accurate before committing to it. Every caller of HasPublicAccess has to switch to the new name. The compiler will list them, so none can be missed silently.

Nothing should behave differently. A test should convert a class that has instance fields and shared static fields and check that the emitted lines, their order, indentation and the comment marker are identical to before. It should confirm that brace-only lines are still skipped and that duplicate trimmed lines still collapse, since both sets are HashSets. It should also confirm that the shared set still accumulates across instances and empties only when ClearLocalTypes is called.